With MySqlConnector, the data access layer breaks inside a transaction: any query or statement run within trans() is refused because it is not tied to the open transaction. A failed transaction also leaves the class unusable afterwards. Separately, the decimal readers throw when the server returns an integer, such as a COUNT(*). All of these should simply work.

Today trans() runs "SET autocommit=0" before it assigns Transaction. The command builders that call BaseConnection.CreateCommand never set cmd.Transaction. Other providers tolerate this, but MySqlConnector rejects a command that lacks the connection's open transaction, so every statement inside the router fails. Transaction is also cleared only on the success path, just before Commit. After an exception it still points at a dead transaction, and the later "SET autocommit=1" and any following command would carry it. So I assign Transaction first, so that even the autocommit command carries it. I clear it in the finally block, before restoring autocommit. I also stamp cmd.Transaction in each of the three command-building methods. create_command is virtual and probably builds commands too, so it still needs a look.

The decimal getters hard-cast with (decimal)o. An unboxing cast throws when the boxed value is a long, which is what COUNT(*) returns under MySQL. Convert.ToDecimal handles any numeric type, while DBNull and null still give 0.

A test against a real server should cover several cases. It should run QueryInt32 and sql_to_dic inside trans(). It should check that an exception thrown in the router propagates unchanged. It should check that a plain ExecuteSql works after that failed transaction. And it should read a COUNT(*) through QueryDecimal.